The weapon tests have no coverage for shooting a live rocket out of the air, which the game is meant to support: hitting a rocket in flight should destroy it and leave a mid-sized explosion. Several existing tests also switch weapons by assigning the new item directly over the one already held. That probably skips the change a player actually goes through, emptying their hands and then picking the weapon up. The automatic-fire tests also aim from a distance where recoil can pull later shots off the target. I want tests that behave like real play and a test for the mid-air rocket.

Right now the tests that need a weapon other than the starting M4 set `me.playerPickupItemsScript.EquipedItem` straight to "AK", "Sniper" or "Bazooka". A player never moves from one held weapon to another in a single assignment. They drop what they hold, so the hands are empty ("None"), and then pick the new weapon up. If the pickup script or the weapon scripts react to the equipped item changing, the direct jump probably skips the step where the old weapon is put away. That would leave a test passing or failing for reasons that never happen in play. I'll add a small private helper that sets the item to "None", runs 0.1 s, then sets the requested item and runs another 0.1 s. Every place that swaps weapons will call it, including the AK equip check in the first test, W2, W4, W5 and W20. The helper adds 0.2 s of simulated time before each test's own waits, and none of those tests depend on exact timing at that point.

W2 and W3 hold fire from `Face(6f)` and expect the other player to die. The real issue is recoil. Over a second of automatic fire, the kick walks the muzzle off a target six metres away, so whether it dies depends on how many early shots land. Moving in to 2.5 m keeps the kicked shots on the body, and a short comment will say why. With that in place, I can tighten W3's final assertion from "health ≤ 0 or isDead" to just `isDead`. That matches W2 and catches a case where health drops but the player is never marked dead.

For the new test, the M4 has to be aimed at something moving. `AimAt` currently takes a fixed `Vector3`, works out the yaw and pitch from the muzzle, and nudges the mouse one frame at a time for up to 300 iterations. I could call it again and again with fresh positions, but each call would stop as soon as it was within tolerance of a point the rocket has already left. Taking a `System.Func<Vector3>` and reading it every iteration lets the loop track the target frame by frame. The one existing caller can just pass `() => point`. I'll also tighten the tolerance from 0.2° to 0.1°. A rocket body is a much smaller target than a player, and the existing fixed-point caller should still settle within the 300-step limit.

The new test equips the Bazooka and stands 40 m in front of the target wall, offset the same way W5 does, so the rocket stays in the air long enough. It fires, finds the `Weapon_Rocket`, and reads the transform of the `ShootLiveRocketOutOfAir` component under its `bulletTracer`, which is the part a bullet has to hit. Then it swaps to the M4, waits, aims at that transform, and fires.

There are some edge cases to watch. The rocket keeps flying through the swap, the 0.3 s wait and the aiming frames, so the 40 m gap has to outlast all of that. The destroyed check depends on Unity's overloaded null comparison on `rocket`, not on a real null reference. The assertion comes right after `Press`, so I'm relying on `Press` stepping enough frames for the hit to register.

The test should pin down two things: after the hit, the rocket object is gone, and an `ExplosionFXMidSized` exists in the scene. The revised W2 and W3 still check fire rate through the clip count, and W3 now requires an actual death.